Each time one of our text boxes gets focus and shows its custom caret, a new GDI bitmap handle is made and never freed. GDI object use grows with every focus change, and a long session can run out of handles. Focusing repeatedly should not leak handles.

When the box gets focus, the current code calls DestroyCaret and then CreateCaret with WriterImage().GetHbitmap(). GetHbitmap returns a new HBITMAP on every call. CreateCaret does not take ownership of that handle, and nothing ever calls DeleteObject on it, so each focus leaks one GDI object. The managed writer bitmap is already static, created once, shared by all instances and deliberately never disposed. The native handle should follow the same lifetime.

I could delete the handle after DestroyCaret. However, the bitmap has to stay valid while any caret uses it, and the caret moves between instances, so tracking that is fiddly. I will cache the handle in a static writerHandle instead. It is created lazily on the first focus while it is still IntPtr.Zero and reused after that. This leaves exactly one handle per process that is never freed, which matches the managed bitmap. This is probably fine because focus handling runs on the UI thread. A test should focus and unfocus the control many times and check that the process GDI object count stays flat.